The Payday battle test does not exercise a real payday round. It drops a ten-coin loot right in front of the squad's head, steers onto it and checks the coin counter. It never breaks a crate, never leaves through the portal and never checks that the coins reach the player's profile. The bomb power-up cheat in the battle panel has no test at all. I want the Payday test to play the round the way a player would, from the crates' loot to the victory screen and the saved coins. I also want the bomb cheat covered. Regressions in crate drops, the end-of-round coin tally or power-up pickup would then show up.

Today PaydayBody goes to battle with the Payday objective and calls SpawnLootByName for "Coins_10" at a point 96 units ahead of the head. It steers toward that point until a portal appears and asserts that CoinsCollected equals 10. So the crates' drops, the destruction stats, the portal exit and the end model's coins are never touched. The test also leans on the goal being exactly one ten-coin pile. The host now builds destroyable crates into the battle tileset outside the tutorial, and registers the power-up prefabs the drop tables name. That means the round can be played for real, and a faked drop is no longer needed.

I'll drive the squad with a target provider instead of a fixed point. LootOrCrate looks for ImageLootFieldComponent instances under the GameManager first, so dropped loot gets picked up. When there is none, it falls back to enabled SpriteDamagable crates. Either way it returns the one nearest the head's TargetPosition, or null when nothing is left. Loot comes before crates because heading to the next crate while coins lie on the floor could leave the goal unmet for a long time. Filtering crates on enabled is meant to skip crates that are already broken. I should check that a destroyed crate really disables its SpriteDamagable rather than being removed or left enabled. Otherwise the squad would keep aiming at a dead crate.

After the portal appears I assert that DestructiblesDestroyed is above zero and CoinsCollected is at least 10. It is "at least" because loot amounts come from the roll's drop table and need not land exactly on the goal. Then I steer to the Portal until EndGameplayPanel is on top. I read its private endGameModel and check three things. The state is Victory, CoinsCount is no less than what was collected, since the end reward may add to it, and Data.Cash.Coins grew by exactly CoinsCount from the balance captured before play. I use 3000-frame budgets for both phases, because breaking crates takes far longer than the old 600-frame walk. Engine.LoggedErrors must stay empty.

For the bomb cheat I add a separate fact. It starts a Survival battle and calls OnAddBomb on the BattlePanel. The comment says the power-up lands on the head, so I run only two frames. The test then asserts PowerupsUsed is 1 and that an UberlineMissle exists, meaning the strikes have started. If the pickup needs more frames than that, the test should say so rather than hide it behind a long wait.

The tests should pin down these points. Crates actually drop collectible coins. Collecting them reaches the goal and opens the portal. Leaving gives a victory whose coins land in the profile exactly once. The bomb cheat yields a consumed power-up with active missiles, and none of this logs errors. The LootOrCrate helper needs IEnumerable and LINQ, which the file probably already imports, since it uses FirstOrDefault.